Many C# files in the presentation layer carry `using` directives for namespaces they no longer reference. The leftovers clutter file headers, hide which dependencies are real, and produce IDE and compiler noise. They should be trimmed to what each file actually uses, with no change in behaviour.

In this file, `Dorvorio.MapObjects.Tags`, `Dorvorio.Models.WellBore`, `Dorvorio.Pres.MonoBehaviours.Map.Renderers.Meshes` and `Dorvorio.Pres.MonoBehaviours.UI.Panels.DetailsView` look like leftovers, probably from earlier refactors. Since `Dorvorio.Pres.MapObjects.Tags` is still imported, I need to check that no type name resolves only through the older `Dorvorio.MapObjects.Tags` namespace. The remaining imports, such as DOTween, the managers, navigation, canvases, modals and theme, stay as they are. The same cleanup runs across many other files.

I'm deleting only what is unused, not reordering or renaming, so the change stays easy to review. One edge case is a type that is referenced only in code compiled under a platform or editor `#if`. Another is one file whose `using` of `...Wellpath.WellpathTaskbar` actually names a type, so it has to become `using static` for the nested members to keep resolving. The check that matters is a clean build in Unity, plus the existing tests still passing.